The login endpoints take the user name and password in the query string of a GET request, so passwords travel in URLs. Login should move to POST with the credentials in a JSON body, query-string attempts should be turned away, and a failed login should not return exception details to the caller.

Today UserLogin and UserLogin1 on the CaltaRio routes are HttpGet actions that bind sLoginName, sPassword and iType from the query and pass them to xsp_s_UserLogin. Max/UserLogin works the same way. I'm making them HttpPost and binding a single body object from the request. Keeping GET with a body isn't an option in practice, and a verb change gives the 405 on the old query form for free. UserLogin1 currently puts ex.ToString() into MessageDescription. I'm replacing that with a fixed message and writing the full exception to the log, tagged with the controller and action. UserLogin's catch now answers 500 instead of Ok.

Swagger follows the verb, so this test has to read the "post" entry for /CaltaRio/UserLogin, and the page should list "POST /CaltaRio/UserLogin". The login tests need to post JSON instead. They should also check three things: a GET with credentials in the query gets 405 on every login route, a body missing the name and password yields 500 with the plain message, and the details end up in the log.